Two tests in the P021_GartaLix test class answer the EDITCONPROP model-selection dialog with the same seven steps. Each copy switches to local component data, types a model code, searches, selects the first result row, clicks it and presses OK. The only difference is the model code, "FV" in one test and "NWP-16" in the other. Because the sequence is duplicated, any change to the dialog (a renamed control, an extra step) must be fixed in both places and could drift between them. I want the tests to describe this user interaction once and each test to state only which model code it picks.

In the valve test, the answer lambda passed to P009_HyDrawCADDataInterface.Answer does the full model pick. It clicks the rbLocalComponentData radio button and sets TxtModelCode to "FV". It clicks ButtSearch, fetches the DGVModelProperties grid, sets its current cell to row 0, column 1, and sends a click there through P009_HyDrawCADDataInterface.Click. Then it presses ButtOK. The pump test has the same body with "NWP-16". It first checks whether the form is FLinkedAccessories; if so, it presses ButSave and returns. The block is copy-pasted, and it only reads well if you already know what each control does.

The need is maintenance and readability. I'll pull the sequence into one private shared helper in the same class that takes the form and a model code. Each lambda then becomes one call. A name like PickLocalModel, with a short summary comment, says what the user is doing: choosing the first local model that matches a code and confirming. I'll keep the steps in the same order and with the same control names, so the helper behaves exactly as the two inline copies did.

I could also move this into P003_HyDrawAddNewDisplayFormat, since its Find helper is already shared. Or I could make it a general helper on the data-interface module. For now only these two tests in this class use it, so a private shared method here keeps the scope small. It can be promoted later if other test classes need the same dialog answer. I'm deliberately not folding the FLinkedAccessories branch into the helper. That branch belongs to the pump test's flow, where a second dialog appears, and it has to stay in that test's lambda before the call.

The helper takes a Form because the lambdas receive f and pass it straight to Find. Nothing about types or lookups changes. One edge case already exists: grid.Rows(0) assumes the search returned at least one row. If the code matches nothing, it fails with an index error rather than a clear assertion. I'll keep that behaviour; both tests' later assertions depend on a model actually being chosen. The helper also always takes the first row, as both copies did, so a code that matches several models would quietly pick the first. The doc comment should say that.

No other code needs to change. The helper uses only P003_HyDrawAddNewDisplayFormat.Find and P009_HyDrawCADDataInterface.Click, which the tests already call. Imports for RadioButton, TextBox, Button, DataGridView and Form are probably already in place, given that the inline code compiles with the Windows Forms types. Form is the only new type used in the signature, and I should check that it resolves.

For verification, the existing assertions are the check. The valve test should still read "4/3 valve" as the Description from the symbol's model properties after EDITCONPROP. The pump test should still produce no "Exception" in the output. It should also still show accessories "NWF-10 numbered", "CPG-400 numbered", "CPG-400 numbered" and the linked document "NWP-16.pdf". If both pass unchanged, the refactor kept the behaviour. No new test is needed, because this only restructures test code.